Our collection and text utilities are cluttered with casts and temporaries that do nothing. Examples are casting UnderlyingMap to IDictionary before building a Hashtable, casting to System.Object, and copying a format string into a local first. These hide the actual logic. Remove this noise without changing behaviour.

In the copy-constructor path, the HashMap branch and the AbstractDictionary branch each build a new Hashtable from o.UnderlyingMap, and each first casts it to System.Collections.IDictionary. The cast only does anything if UnderlyingMap is not already typed as IDictionary or something derived from it. The argument goes to the Hashtable(IDictionary) constructor either way, so I expect the compiler picks the same overload and the copy, the null-key slot and the null value come through unchanged. I still need to confirm the declared type of UnderlyingMap before I drop the cast. If it turns out to be a plain object, removing the cast would stop the code compiling, so that declaration has to be checked first.

The same redundant cast sits in the clone-on-write helper and in the synchronized-map wrapper, so I'll clean those too. I'll also drop the pointless javaFormat local in SimpleDateFormat and the (System.Object) casts in the map's ToString and Equals. The Equals case needs care, because obj == this has to stay a reference comparison. It does, unless Map or its base overloads == for object operands, so I should check that. The build passing is the main check. Existing copy and equality tests should keep passing unchanged, including the ones that copy a map with a null key.